Several local variables in DestructionManager have misleading names. In TryDestroy, the ball's Rigidbody velocity is held in a variable called "speed", even though it is a full vector. Speed is only its magnitude. In the explosion code, the object returned by the mesh exploder is called "main". The names should say what the values are so readers don't misread the threshold check or the mover setup. Behaviour must stay exactly the same.

In TryDestroy I read ball.GetComponent<Rigidbody>().velocity into a local named speed. Then I log speed.magnitude, compare speed.magnitude against GameSettings.DestructionSettings.minimumBallVelocity, and pass the whole vector to DestroyObject. Calling a Vector3 "speed" invites someone to drop the .magnitude or to think only a scalar reaches DestroyObject. Renaming it to velocity matches the Rigidbody property and the name the destroy path already uses further down. There, the value returned by meshExploder.Explode() is named main, which says nothing. I rename it to exploded, since that object receives the MoveExplodingObject and gets SetDataAndMove with the prefab's mover and the velocity.

This is a pure rename. The log text, the isOnFire check, the threshold comparison, the call order, and the Disable call after the mesh and material are read all stay as they are. I'm not changing the log message to say "speed", and I'm not introducing a separate magnitude local, because both would go beyond naming. The same naming cleanup is happening elsewhere in the project. No new tests are needed. Existing destruction tests, if any, should still pass unchanged, and a compile is the main check that every use was renamed.